Theme restore at startup does not match what the options dialog saves. That dialog stores an accent separately for MetroLight and MetroWhite. Its system-theme option is VS2008Auto, and it registers its own automatic theme list. Startup still checks for Office2013BlueSky, Office2010Silver and "Automatic". As a result, saved accent themes and the system theme choice are not restored correctly. Startup should restore exactly what the dialog saved.

Right now startup reads CurrentThemeName. It appends CurrentThemeAccent only when the name is "Office2013BlueSky" or "Office2010Silver". It treats only the literal "Automatic" as the system choice, and in that case it registers "BlueSky", "Office2016Black" and "Office2016" as automatic themes. The options dialog works with different names. It keeps a separate accent for MetroLight and MetroWhite, and its system choice is VS2008Auto. So a saved MetroLight with accent AccentRed is applied as bare "MetroLight". A saved VS2008Auto is assigned directly to ThemeManager.CurrentTheme instead of going through the automatic list.

I'll compare against Theme.MetroLight.Name, Theme.MetroWhite.Name and Theme.VS2008Auto.Name instead of string literals, so the names can't drift from the theme definitions again. For the automatic list I'll pass MetroWhite, MetroDark and HighContrast. I still need to check that this is exactly the list the dialog registers. The HasAutomaticThemes guard stays, so registration happens only once. "Auto" is not the system choice, and it is still set directly, as the dialog does. The existing fallback to "BlueSky" is unchanged and still needs a look later. A test should pin down three things: MetroLight plus an accent restores the joined name, VS2008Auto registers the list without setting CurrentTheme, and other names pass through unchanged.